The `Register` attribute on `IMemoryChunk.Read(int, byte[], int, int)` points to a connector named `GetRead_IarrayOfBIIHandler`. That name does not match the convention its sibling `Write` uses. The `Read` overload should resolve to the correctly named invoker handler so the Java `read(I[BII)I` callback binds.

In the `IMemoryChunk` interface, every member carries a `Register` attribute whose third argument names a static handler getter on `IMemoryChunkInvoker`. The neighbouring `Write` overload with the same `(I[BII)I` signature uses `GetWrite_IarrayBIIHandler`. The `Read` overload instead names `GetRead_IarrayOfBIIHandler`, with an extra "Of". The connector string is resolved by name at runtime. If the invoker actually defines `GetRead_IarrayBIIHandler`, which I infer from the `Write` pattern, the lookup fails when Java calls into a managed implementation of `read`.

The fix is to rename the connector string to `GetRead_IarrayBIIHandler`. That is better than renaming the method in the invoker, because the invoker probably follows the same convention as `Write`. I still need to confirm that the invoker class declares exactly that name, since nothing else in this file changes with it. A test should implement `IMemoryChunk` in managed code, have the Java side call `read(int, byte[], int, int)`, and check that the managed `Read` runs and returns its count.